The stratagem row in the loadout panel is built for the body in the local user's networked body preference, not the body the panel is actually showing. While the preference names another body, the row goes missing or wrong. Separately, a gamepad player who opens the stratagem picker keeps selection behind it. The row should follow the displayed body, and gamepad selection should land on the slot's current pick.

Today the hook that adds stratagems to LoadoutPanelController looks up the body prefab through networkUser.bodyIndexPreference. The panel can show one survivor while the preference still names another, such as the MG turret body. In that case the prefab found has no StratagemSlots and the row is skipped, or the row is built for the wrong body. The displayed body is in self.currentDisplayData.bodyIndex. I'll read the body from there and pass that same index to Build, so the lookup and the stored loadout agree. The test host's OpenLoadoutPanel needs to call SetDisplayData with the survivor's body index instead of a bare Rebuild. In the row test I'll set the preference to the turret body before opening and rebuilding, then point it back at the survivor, so the test proves the row follows the display data.

In the picker, selection only moves onto the current pick when the input source is Keyboard. A gamepad is left on a control behind the picker. I'll drop that check so every input source selects the pick. The test switches the picker's MPEventSystem to Gamepad, clicks slot 2 again, and asserts that currentSelectedGameObject is the chosen entry.